The connection view-models still import the old General.DesktopControls namespaces. The desktop controls now live under Bentley.LorneRia.DesktopControls, so these files need to point at the new location. Unused imports that add noise and false dependencies should be cleared out at the same time.

This file currently imports General.DesktopControls, General.DesktopControls.OrderedProperty and General.DesktopControls.PropertyEditor. The desktop controls library has moved to Bentley.LorneRia.DesktopControls, so I point those imports at Bentley.LorneRia.DesktopControls and Bentley.LorneRia.DesktopControls.PropertyEditor. The OrderedProperty import seems to have no counterpart in the new location, so I drop it. That only works if nothing here uses its types, which I still need to confirm. The ConnectionDesignFramework.Planes and .Zones imports look unused, so I remove them too, which keeps the file's list of dependencies honest.

The same swap has to go through every connection view-model, and several of them also shed stale framework imports. I could add aliases or a shim namespace instead, but that would keep the old name around, so a clean switch is better. If a type was only reachable through a removed namespace, the build will say so. The test that counts is the whole solution compiling, and the property editors should still bind and behave as before.